Building loads for the 3D FEM model are computed with the model's global stage count (Nstages) rather than each building's own stages. This can run past the end of a building's per-stage arrays when the counts differ. Also, the pile section gravity factor tests the unit system against the wrong enum. Building loads and pile section properties should come out correctly for every stage and unit system.

In the loop over project.Buildings, each building inside the model box gets Calc_LoadsGenMat called with Nstages, the model-wide stage count. A building's own per-stage data, such as IsActive, is sized by that building. So when the two counts differ, the load routines either index past the building's arrays or leave stages uncomputed. I'll pass B.IsActive.GetUpperBound(0) so each building is computed over exactly the stages it holds. I'm not clamping to Nstages, because the building's arrays are what its load routines index. Probably IsActive is always allocated once Foot exists, but that still needs a look. The floor-edge load code elsewhere also gets a guard for a null HasBeam while it clamps the stage index.

In the pile section routine, g is picked by comparing GI.UnitSystem with UnitSystem.SI. The surrounding code works with MOD_3D_Project types, so I'll compare against MOD_3D_Project.ENUM_3D_UnitSystem.SI. That way the SI branch, 1/ConvDX², is selected against the project's own enum and not some other UnitSystem type. A test should check that footing loads add up to the full weight of the building frame and its floors for a generated rectangular building. It should also check that lower columns carry more load than the ones above them.